The checkout routine is harder to read than it should be, and one name in it is wrong. The captured instant that stamps the transaction and bounds the payment reference is called `localDate`, but it holds UTC time, which invites someone to "fix" it into local time. Both catch blocks name their exception `Exceptionthat`, and `Configura` builds a local variable only to return false through it. I want these cleaned up so that names say what values really are. Behaviour must not change: same timestamps, same logging, same return values.

In Checkout, the code takes `DateTime.UtcNow` once and uses that single value for three things. It sets `transactionTimestamp` and `initialDatetime` from it, and sets `finalDatetime` from the same value plus two days. The comment above it already says this one instant drives all three and that the end falls exactly 48 hours later. The variable is still called `localDate`, though. That name contradicts what it holds, and it is the kind of mismatch that leads a later reader to swap in `DateTime.Now`. The gateway expects timestamps like the Z or +00:00 forms noted in the comment, so the value has to stay UTC. I am renaming the variable to `utcDate` and leaving the `UtcNow` call, the single capture and the `AddDays(2)` offset as they are.

The two catch blocks both bind their exception as `Exceptionthat`. The name is unclear and unlike normal C# style. I'll call it `ex` in both. They are separate scopes, so the same name causes no clash. The inner block still rethrows the exception it caught. The outer block still passes it to `MainMod.WriteEventLog` with the same source, method and context strings and the error entry type, and still sets `result` to false. So, as the existing comment says, every failure still ends in the outer catch, and Checkout returns false instead of throwing.

`Configura` declares `result = false` and returns it without touching it in between. Returning `false` directly reads the same and behaves the same. I keep the method and its signature, because callers probably rely on it, and that needs a check before anyone thinks of removing it.

Nothing outside this file has to change, since every rename is local to a method. A test should pin the date behaviour. `transactionTimestamp` and `initialDatetime` must be equal strings, and `finalDatetime` must be exactly two days later, all formatted in UTC with `SIBSDateFormat`. A second test should force a failure inside the request and check that Checkout returns false, writes the event log entry, and does not throw.